The article class in FendeVo.Articles no longer compiles against the current Meta framework. The Meta library has been reorganised, and the namespaces and helper classes this file uses are gone or have moved. These include Meta.Web.Regular with HtmlImage.MatchImg, and the Filter.ClearHtml call. The same breakage runs through many other FendeVo files. Article code needs to build again and behave as before: pulling image URLs out of the body, producing a plain-text description, deciding when to page long articles, and generating a title thumbnail from the chosen image.

At present the article class scans its Body for images with HtmlImage.MatchImg, both for the first-image accessor and for the cached image array. It strips markup with Filter.ClearHtml in GetDescription and in the paging routine, and it builds the title thumbnail through Thumbnail.CreateThumbnail using Meta.Web.ThumbnailStyle.MaxWH. After the library reshuffle, the regex and filter helpers appear to live together on Meta.StringHelper. Many controls are moving from Meta.Web.Controls to Meta.Controls. The Meta.Web.Regular namespace is gone. So the fix is mostly mechanical. I import Meta and Meta.Controls, drop Meta.Web.Regular, and call StringHelper.MatchImg and StringHelper.ClearHtml in place of the old helpers. I keep Meta.Web.Controls imported, because a small Thumbnail helper with the old CreateThumbnail signature is being added there. That lets this call site keep its shape and its existing fallback to the previous titleImage.

The thumbnail style is the one change that is not purely a rename. Meta.Web.ThumbnailStyle.MaxWH probably has no equivalent in the new enum, so I plan to pass ThumbnailStyle.Proportion, which I take to be the aspect-preserving style. It needs confirming against the new PageHelper.CreateThumbnail that this gives the same max-width/height fit. The index guard, which skips thumbnail generation when ThumbnailIndexOfImages is below 1 or greater than ImageArray.Length, stays as it is.

The same namespace updates are needed across the controls, templates, pictures and category code. Some list controls also need SetParam to satisfy the revised IValue interface. A test should check several things: that MatchImg on a body with several img tags returns them in order, and that a body with no images gives an empty first-image string. It should also check that the description still falls back when no "。" appears late enough, and that articles shorter than PageLength in plain text are not paged.